The team chooser arrows step through the 46 teams in the internal order the teams were built in, not alphabetically. Finding a team is awkward. Players want the chooser, and the default team slots that index into it, to follow the three-letter team codes alphabetically (ALB, ALG, ARG … USA, WAL).

Right now Awake in MenuGameVars sets iAmountTeams to 46 and fills iTeamNoGesamt with the identity mapping, so chooser position i is simply team number i in MakeTeams' order. The arrows probably step through iTeamNoGesamt, so the browsing order is whatever MakeTeams happened to use. I'll replace the identity loop with a fixed table of team numbers sorted by TeamNameABK. A fixed table is cheap and deterministic, and it doesn't depend on the names having been built yet when Awake runs. Sorting at runtime would need TeamNameABK ready at that point, which still needs a look. The table must hold exactly 46 entries, each team number once.

Because positions now mean something different, the language-dependent defaults in LocalizationDictionaryLoader shift meaning. Slot 2 value 0 becomes Albanien, not Algerien, so those comments need fixing. The tournament slot still indexes the tournament list. The team test should pin the new order. With a German first start the own team shows Deutschland, one right arrow gives Ghana (position 20), one left arrow on the opponent wraps to Wales (position 45), and the choice survives a restart.